The options menu tests check the language, volume, full screen, text speed and crash report rows, but nothing covers the credits entry on the General tab or the Reset settings button. A credits screen could stop opening, fail to page forward, or leave the player stranded instead of returning to the main menu, and no test would notice. Reset settings could also wipe the chosen language or fail to restore the other options. I want tests that prove both work end to end through real input, including what stays saved after a restart.

The existing options test drives the game through scripted input. It opens the main menu, enters Options with "Down Enter", and then visits each tab. On the General tab, "Down Down Down Enter" reaches the language row. It asserts on screen text and on the preferences read back after a second run. The comment says Down moves from the tab's title through the rows in the order they appear. The credits entry sits one row above the language, so "Down Down Enter" should reach it.

I'll add the credits visit at the start of the same script, not in a separate test, so it reuses the opening sequence and the later steps still run from a fresh return to the main menu. After Enter, a long wait gives the credits world time to load. Right turns to the next page, and Escape should go back to the main menu. The script then reopens options and carries on as before. I'm updating the comment to describe this.

For assertions, screen text alone would not prove we went back to the menu. I'll use the log lines: "[log] World 'Credits' created" must appear, and a later "[log] World 'MainMenu' created" must come after it. I'll also check that one screen shows "A game by\nThe Road team\neverything", and that another shows "Chinese" and "Fonts" without "A game by". That pins down that Right really moved to a different page and didn't just redraw the first one.

Reset settings needs its own test, because it would undo the preferences the first test checks after restart. In the new test I'll change the language, turn crash reports off with "Down Enter" on the row below, and then go two rows further down to Reset settings. After a restart, the language must still be the one picked. I'll express that as Game.Data.PickLanguage(LanguageId.English, 1) rather than a hard-coded language, so the test doesn't depend on the language list. SendCrashData must be true again. Taken together, these check that reset restores a changed option while leaving the language alone, and that the result is saved rather than only held in memory. The row positions come from the comment's description of the General tab. If the layout differs, for example Reset settings is not two rows below crash reports, I'll need to check the menu definition before relying on them.